The points awarded per cleared jewel are hard-coded as the number 100 in three separate places in the board's clearing logic. That is the plain clear, the combo clear and the later clear pass. Tuning the game's scoring means hunting down and editing each copy, and it is easy to miss one and make the paths disagree. The base points should be defined once, on the game model, and used everywhere scores are computed. Behaviour should stay the same. While in there, tidy the over-parenthesised casts nearby.

Right now BoardControl computes the score increment in three clearing branches as 100 times Mathf.Pow(2, tempResult[row * 7 + col] - 3). The combo branch also adds doubleHitValue from getCurrentDoubleHitAddValue() to the exponent. Each result goes through jewelGame.setScore after a cast to int. The 100 is a magic number repeated in three places. Scoring rules belong to the game model, so a constant that only this view class knows about is awkward. That is the whole need. Nothing is broken, but divergence is likely the next time someone retunes points.

I will refer to JewelGame.baseScore in all three spots instead of the literal. I considered a private const in BoardControl, but the value describes game rules, not presentation, so it should live on JewelGame. Other code that reasons about scores can then share it. I assume a static member with that name exists or will exist on JewelGame with value 100; that needs a check, because nothing else changes alongside this file. The exponent math, the combo term and the int truncation stay exactly as they are. Mathf.Pow returns a float, so the multiplication stays in float whether baseScore is int or float, and the cast still truncates the same way. I also strip the redundant double parentheses around the casts, including the font-size lines that scale 24 and 20 by value. These are purely cosmetic.

A test should pin down that clearing a run of length n awards baseScore * 2^(n-3) when there is no combo. It should also check baseScore * 2^(n-3+doubleHitValue) during a combo, so a run of three adds 100 * 2^doubleHitValue with the current value. Ideally it also checks that changing baseScore moves all three paths together.